In the grid-building code, two locals named modelWidth and modelHeight hold the device display's pixel width and height from DisplayMetrics. Their names suggest they come from the model, which they don't. This is misleading for anyone reading the background-image scaling, the frame layout sizing, the 800-pixel column-setting threshold, or the column width calculation. The values should be named for what they are, the screen dimensions, so the code reads correctly. Behaviour must stay exactly as it is.

Right now the method reads MainActivity.CURRENT.Resources.DisplayMetrics.WidthPixels and HeightPixels into modelWidth and modelHeight. The same method also works with this.model for the background colour, the grid image and the pass number. So a reader naturally assumes these two values are model properties too. They are not. They are the physical display size, and they are used to scale the RGB565 background bitmap, to size the FrameLayout.LayoutParams for the background image view, to pick passNr "5" when the width exceeds 800 instead of "4", and to divide by grid.ColumnCount for columnWidth. The existing comment even says "screens wider than 800 pixels", which contradicts the variable name.

I'll rename them to screenWidth and screenHeight and update every use in this method. I won't introduce a helper or cache the metrics elsewhere. That would change structure for no gain, and the values are read once per build anyway. A pure rename keeps the exact same expressions and comparisons, so the strict greater-than-800 threshold and the integer division for columnWidth behave identically.

Since these are locals, nothing outside the method should refer to them. I should still search the file for any later use of modelWidth or modelHeight beyond the spots I know about, because a missed one would fail to compile rather than misbehave. No new test is needed for a rename. If any tests exist around passNr selection or column width, they should keep passing unchanged, which confirms nothing shifted.